Many test classes seed the same fixtures by hand. They insert the lot-only tracked stock PRT1 in lot P5 with no lot number, with ten in warehouse 1 at address A-01. They insert the serial-tracked stock SER1 with one in warehouse 1. Several also repeat the same long query that reads where serial SN-1 was placed. Each copy differs in small ways, such as the movement GUID ('G0' or 'G1') and whether the address placement or stock card is included. These fixtures should be defined once and shared, so the scenarios stay identical and future tests can reuse them.

Today each transfer, shipment, order, invoice and picking test that checks a lot-only batch against source stock writes its own STOK_HAREKETLERI row for PRT1/P5 with lot number 0 and quantity 10 in warehouse 1. Most also write a matching MBTADRESYERLESIM entry row at A-01. The serial tests insert the SER1 card with sto_detay_takip 3, and some add a one-unit movement. The transfer tests then compare the result of a group_concat over MBTADRESYERLESIM for SERINO 'SN-1', ordered by GIRISCIKISTIPI, with "C 1 A-01,G 2 B-01". The copies have already drifted: the GUIDs differ, and one invoice test seeds the movement without the placement.

I will put three protected helpers in the shared base test class. The first seeds the lot-only stock. The second seeds the serial stock with its card and a single movement. The third returns the serial placement string. Giving the movements their own GUIDs, 'PRT-G' and 'SER-G', keeps them from colliding with rows that individual tests insert. The PRT1 card insert uses INSERT OR IGNORE with sto_detay_takip 1, because the old tests never inserted that card, so it probably already exists in the base seed. An OR IGNORE insert leaves that existing row alone. SER1 was always inserted per test, so a plain insert is correct there.

Every call site has to switch to the helpers. Two behaviours change slightly and still need a look. The serial entry tests (SeriTakipliStokSeriGirisiyleKaydedilir) now get a one-unit movement in warehouse 1 they did not have before. The invoice exit test that lacked an address placement now gets one at A-01. Both should be harmless for entry documents and for exits that compare against warehouse stock, but I should confirm the existing assertions still hold in both modes. The transfer serial assertions should still pin down the exact out-then-in placement string.